The Mango call tests spin up their fake HTTP endpoint through a helper that lives in the Finmonitoring test namespace. They have to import that unrelated namespace to get it. Meanwhile other test classes, such as the acts client and auth service tests, each hand-roll their own HttpListener, probe for a free port and run a serve loop. The aim is one shared local server helper that every test can use. Tests should be able to assert on the recorded method, path and body directly, without parsing strings.

Today these Mango tests construct `LocalHttpServer` with a `(request, body)` lambda and build replies with `LocalHttpServer.Text`. They read headers through `request.Headers[...]`. They compare `request.Url.AbsolutePath`, and they check `server.Requests[0]` as a single "METHOD path" string. That log format is why the redirect test splits the string on spaces to get at the form body. The helper also sits under `Back.Tests.Finmonitoring`, so Mango tests depend on a Finmonitoring namespace for no domain reason. The listener-based test classes repeat the port probing and thread setup themselves.

I'm moving to a shared `LocalServer` in `Back.Tests.Libs`. It takes a single request object that exposes `Method`, `PathAndQuery`, `Headers` and `Body`, replies through `LocalServer.Reply`, and records structured requests. Several things change in these tests as a result. Headers behave like a dictionary, so the token check uses `TryGetValue`, and a missing header yields 401 rather than relying on indexer behaviour. The path check uses `PathAndQuery` instead of `AbsolutePath`. That is equivalent here only because the record-link request to that path should carry no query string; if it does, the comparison fails and the test should tell me. The call assertion concatenates `Method` and `PathAndQuery` so the expected string stays identical.

Every other user of the old helper has to switch too. The Finmonitoring test strips the query itself, and the Mango redirect test reads `Body` directly. The acts client and auth service tests drop their listeners. Once nothing references the old helper, it can probably go. The tests themselves should keep pinning down the same behaviour as before: the token header gating the POST, the exact call URL, and the retry path landing on the bare-number reference route.